Items listed by the query that selects folder contents by parent client id come back without the names of the people and companies who created, modified and created the current version of each item. GetContentsByFolderId does fill these in. Both listings should carry the same names, so the UI shows who created and changed each item.

The query joins Contact and Organization and selects the names under aliased columns. It maps the rows straight to FolderContentItem, though, and FolderContentItem has no properties for those aliases. So the joined names are dropped, and CreatedByName, CreatedByCompanyName, ModifiedByName, ModifiedByCompanyName, CurrentVersionCreatedByName and CurrentVersionCreatedByCompanyName stay empty. GetContentsByFolderId gets around this by reading into ExpandedFolderContentItem, which exposes CrName, CrOrgName, ModName, ModOrgName, CVerName and CVerOrgName, and then copying those onto the name properties. I'll do the same here rather than rename the SQL aliases. The aliases probably exist so they don't collide with the real columns, and matching the other method keeps the two paths alike.

The existing Cast<FolderContentItem> and the empty-list fallback stay as they are. A null result is covered by the null-conditional ForEach. Where a join finds no contact or organization, the name properties simply come out null. A test should pin that a folder's contents read this way carry the creator, modifier and current-version names and companies, with the same values GetContentsByFolderId returns for those items.